The user list window's `UpdateList` method takes an optional search string under the cryptic parameter name `ss`, so readers can't tell what it does. It should have a name that says it narrows the list by full name. The same cleanup of unclear local names is wanted across the app, with no change in behaviour.

`UpdateList` loads the users into a local list. If the optional string is null or whitespace, it assigns that whole list to `_users`. Otherwise it keeps only users whose `FullName` contains the string; either way it then binds `_users` to `usersList.ItemsSource`. The logic is fine, but `ss` says nothing about that role. I'm renaming it to `filter` in the signature, the whitespace check and the `Contains` lambda. The constructor calls `UpdateList()` with no argument, so it is unaffected. Any other caller that passes the value by name would need a look, though positional calls keep working.

I'm deliberately not touching behaviour. The match stays case-sensitive via `Contains`, and a whitespace-only string still shows everyone. Fixing either would be a separate change. The same pass renames throwaway names elsewhere: `first` becomes `reject` in the phone-number input handler, and `nw`, `s` and `w` get descriptive names in the app startup and notification code. It also drops a redundant `ToString()` on `e.Args[0]`. The existing tests should pass unchanged. A useful check pins that a null or blank filter returns all users and a substring filter returns only the matching names.